The test page shares one static cache of discovered OPTIONS across all requests, and it is not reliable under load. Two visitors loading the page at once can both try to fill the cache and trip over each other. Selecting a resource before any discovery has run crashes with a null reference. An OPTIONS entry without resources also crashes instead of showing nothing. If reading a discovery response fails, the HTTP response is left open. The page should survive concurrent use and these missing-data cases, and it should always release the response.

Right now Page_Load creates the static Options dictionary on first use and adds an entry per route after calling GetOptions. None of this is synchronized. Every request on the site shares that dictionary. Two requests can each see it as null and replace each other's instance. Both can also pass the ContainsKey check, so the second Add throws. That throw is caught as a "Discovery Error", so the node gets wrongly marked. A plain Dictionary can also be corrupted by concurrent writes.

I'll guard the lazy creation and the check-then-add with a private static lock object. Both steps sit inside one critical section so they act as a single step. The existing try/catch stays inside the lock, so discovery failures still decorate the node the same way. I considered ConcurrentDictionary with GetOrAdd. Its factory can run more than once, which means duplicate OPTIONS requests to the service. The lock avoids that, but it does mean the network call in GetOptions runs while the lock is held, so discovery is serialized. For a test page I accept that. The later lookup by resource still reads the dictionary outside the lock. It probably deserves a look too.

In that lookup, Options.ContainsKey runs with no null check. A postback after an app restart, or before any discovery, throws there. I'll test for null first. The code also dereferences options.Resources before its own `options != null` check, so a null entry or null Resources blows up first. Null-conditional access fixes that, but then resources can be null. Whatever consumes resources further down has to handle that, and I still need to check it.

In GetOptions, if GetResponseStream or ReadToEnd throws, response.Close is never reached. I'll wrap the reading in try/finally so the response is always closed. Deserialization happens after the finally, on the string.

Tests should cover several cases. Parallel page loads over the same routes should produce no duplicate-key errors or false "Discovery Error" nodes. Selecting a resource with an empty cache should not throw. An entry with null Resources should render without throwing. A failing read should still close the response.